Sound effects started through the audio manager can't be stopped afterward. Calling StopSFX with the same name that was passed to DoSFX does nothing to the sound that is already playing, so looping or long effects keep going. StopSFX should stop the effect that DoSFX most recently started under that name.

Right now DoSFX calls soundBank.PlayCue, which is fire-and-forget, so the class keeps no handle to the playing sound. StopSFX calls soundBank.GetCue, which hands back a fresh cue that was never played, and stops that one. The cue DoSFX started is never reached. To fix this, DoSFX needs to get the cue itself with GetCue, play it, and remember it. A Dictionary keyed by cue name is the simplest choice, and I'll add the System.Collections.Generic using for it. Reusing the single myCue field alone won't work, because different effects would overwrite each other.

StopSFX then looks the name up with TryGetValue and stops the stored cue with AudioStopOptions.AsAuthored. If the name was never played, it quietly does nothing. There are two limits. If the same name plays twice, only the latest cue is tracked, so an earlier overlapping instance can't be stopped. Finished cues also stay in the dictionary until they are replaced. A test should play a looping cue, call StopSFX, and check that it stops, and also check that stopping an unplayed name causes no error.